When a data set entry is synced from its signal, it is bound to an object found only by name, and only under the data set's own logical node. If the signal points at a same-named object in another node of the IED, the entry ends up bound to the wrong object or to none. It should be bound to the exact object the signal's path names.

Both branches of the data-set sync set `fcda.Node` the same way. One branch fills an existing data set; the other builds a new one and attaches it only after its entries are filled. Each searches `ds.LogicalNode.GetAllSubElements<DO>()` for the first DO whose `Name` equals `pars[2]`, the object-name part of the parsed signal path. That search has two faults. It never leaves the data set's own node. It also ignores which node the path actually names. So with GGIO1.Ind1 and GGIO2.Ind1, a signal for GGIO2's Ind1 in a data set on GGIO1 binds to GGIO1's Ind1.

I will match on identity instead of name. The lookup will compare each DO's `Path` with `x.SyncDataSet.FullPathSignal`, and it will use `GetElements<DO>()`, which I expect reaches across the node's IED. That is worth a quick check. Refining the name search with extra parsed parts would still be fragile, so I won't do that. If no path matches, `Node` stays null, as it does today. The change has to go into both branches. The test should build two logical nodes under one LD, each with a DO named Ind1, and point the signal at the other node's Ind1. It should then run the sync step and assert that the FCDA's `Node` is that exact object.